Two concurrent model downloads in the same process currently corrupt each other. ModelFileDownloader keeps its parameters in static fields, so a second downloadFiles call overwrites the state that the first call's workers are still reading. Parallel calls should instead wait their turn. The named inter-process mutex handles used around lock and unlock should also be released promptly rather than left open.

ModelFileDownloader keeps everything in static fields. downloadFiles sets those fields before it starts any worker thread, and the class comment says that a new call simply overwrites them. When two callers overlap, the workers of the first call end up reading the second call's model path, target directory and users. The simplest fix that fits a static-state design is to serialize the entry point. I'm marking downloadFiles with MethodImplOptions.Synchronized, so a second caller blocks until the running call returns. Refactoring into per-call instances would be cleaner, but it means a much larger change. The sibling downloader in the DataStorageClient namespace has the same shape and gets the same attribute, and the class comment here and the comment on its SourceModelIdentity property both need rewording to match.

Separately, ipcMutex is released and then nulled, but never closed. Closing it after ReleaseMutex on both paths frees the handle. In the second path the release sits in a try that swallows ApplicationException, so Close must run after that try. It should run whether or not we owned the mutex.

A test should start two downloadFiles calls on separate threads and check that each call lands its own files in its own targetDir.